Two CTI events break client notification. A plain established call, one that is not a consultation, gets reported as a consulted call. A forwarding event that switches forwarding off and carries no forward-to target never reaches the client. Both should reach the right client callbacks with no crash. An exception thrown while notifying the client about a delivered call should also not propagate out of the handler thread.

In the forwarding handler I call `_client.ForwardingEvent` with `fwdToId.Value`. When forwarding is switched off, the event can lack a forwardTo device, so `fwdToId` is null and the dereference throws. I want to pass null as the target when it is absent, not skip the callback, because the client still needs to learn that the status is false. In the established-event path, `originalCallId` is compared against the established connection's call id. For an ordinary call it is probably never filled in, so the comparison is true and `ConsultedCall` fires wrongly. I only treat it as a consultation when `originalCallId` is non-empty and differs from that id. In `OnCallDeliveredEvent`, the catch logs and then rethrows inside a thread running in STA mode. The rethrow can take the process down, so logging is enough there.

A test should send an established event followed by a forwarding event with forwardStatus false and no target. It should assert that `ConnectedCall` receives connection 44, that `ConsultedCall` is never invoked, and that `ForwardingEvent` gets "201", null, false as its first three arguments.